Tokens show the wrong frames for every colour except purple. The colour rows are five frames apart, but green, pink, yellow and blue start too far along, and setting a token's colour after creation swaps which animation spins and which holds one frame. A "tokentip=" entry in the config is also discarded in favour of the whole config string. Tokens should spin through their own colour's row, and honour an explicit tip.

The doc comment says purple runs frames 1 to 5 and the rows are spaced by _framesPerRow, so a row is probably five frames long. The TokenColors values, though, step by six (1, 7, 13, 19, 25), which drifts every later colour one more frame into the next row. I'll renumber them 1, 6, 11, 16, 21 and fix the comment so green reads 6 to 10. updateTokenAnimation has a second fault. It builds Vanish across the whole row and Main as the single frame state, which is the reverse of what its name suggests. I'll rebuild them the way init does: Main spans state to state + (_framesPerRow - 1) at a 200 interval, and Vanish is the single frame. I still need to confirm the Vanish interval against init. Then blue's Main covers 21 to 25.

In the constructor, tokenTip is set to additionalConfig after the parsing loop, which overwrites any tip parsed from a tokentip entry. Assigning the whole string before the loop keeps it as the fallback when there is no tip entry, and lets an explicit entry win. A test should build a token with "tokentip=Boost up;color=green" and check three things: that the tip holds the parsed value, which probably comes out lower-cased as "boost up"; that Main covers 6 to 10; and that after TokenColor is set to blue, Main covers 21 to 25 and Vanish ends at 21.